When closed punches are read back, the in/out alternation per employee and value date comes out wrong if several employees punched on the same day. This happens because one employee's rows get interleaved with another's. Each employee's punches for a value date should be grouped and paired correctly, so the in/out states stay reliable.

The query selects closed rows (Cerrado = 1) from the company table and orders them only by Fecha and Hora. The read loop toggles inOutState with SwitchState while lastEmployeeId and lastDateValue match the current row, where the value date falls back to Fecha when FechaValor is empty. The existing comment admits the flaw: sorting by date and time interleaves employees, so a run for one employee on one value date is broken up. The toggle then restarts, and the states come out wrong. Putting IdEmpleado first in the ORDER BY keeps each employee's rows contiguous. That is the cheapest fix, and it needs no in-memory regrouping in the loop.

One edge case remains. The grouping key is the value date, but the sort is still by Fecha. If a FechaValor differs from its Fecha, rows sharing a value date might not be adjacent. That probably needs a later look. I'm also updating the comment so it matches the new ordering. A test should use two employees punching alternately on the same day and check that each one's punches alternate in/out independently.